The Last Day panel, the ivory view that lists what happened on the island over the past day, looks wrong. Its background and its soft grey icons and secondary text do not come out in the intended ivory and grey. Several rows show the wrong icon: a song row gets the info circle, and the music note sits on a different kind. The panel also has to follow the renamed last-day event kinds and resolve the shared theme without ambiguity. The panel should draw its own palette, give each event kind its proper icon, and build cleanly alongside the other views.

Right now `LastDayView` declares its static brushes near the top of the class, and `IvoryBrush` and `SoftBrush` are built with `new SolidColorBrush(Ivory)` and `new SolidColorBrush(Soft)`. The two `Color` fields they read, `Ivory` ("#F7F5F0") and `Soft` ("#6B655B"), are declared further down, after the `Kind` enum. C# runs static field initializers in textual order. So when the brushes are constructed, both colours still hold `default(Color)`, which is all zeros and fully transparent. The background set from `IvoryBrush` and everything painted with `SoftBrush` (the medallion icon, the row icons, the muted empty-state text) therefore come out invisible instead of ivory and grey. That explains the panel looking wrong.

The fix is to move the two colour declarations above the brushes that consume them. I could instead inline `Color.Parse` into the brush initializers. I could also turn the brushes into lazily computed properties. But `Ivory` and `Soft` are public, and other code may read them, so they should stay as named fields. Putting them first keeps the existing shape and removes the ordering trap. The sibling views (`NumbersView`, `CalendarListView`) already declare `Ivory` before the brush that uses it, so this also matches them.

The second problem is the bare `Theme` references: `Theme.Light.InkBrush`, `Theme.Light.CoralDeep`, `Theme.Brand`, `Theme.Icon`. Inside a class deriving from `Border`, the simple name `Theme` most likely binds to the inherited styled-element `Theme` property, which is a control theme. It does not bind to our own theme class. That makes these lookups fail or become ambiguous. Qualifying every use as `UI.Theme` settles it without renaming anything. The same qualification is needed in `NotesView`, `CalendarListView` and `NumbersView`, and I am doing it across all of them. I prefer qualification over a using alias because the fully spelled name reads the same in every file and cannot be shadowed again.

Third, the `IconOf` switch is out of step with the event kinds. The `LastDayKind` members are being renamed to say what happened: `CallStarted`, `CallEnded`, `TimerRang`, `MeetingJoined`, `FilesShelved`, `EndOutcome`, `Song` and `NetworkDown`. The existing paths carry over to the renamed arms: phone, hang-up, timer, video, document and wifi-off. Two mappings were simply wrong. `Song` drew the info circle, and the music-note path belonged to `Clipboard`. Now the info circle goes to `EndOutcome` and the music note to `Song`. `Clipboard` no longer has an arm. The enum itself should be checked, and if any kind is left unmapped it lands on the `_ => WifiIcon` fallback, as the doc comment says.

Because each row's class is built as "kind-" plus the enum name, the renames also change those class strings. I am updating the comment example from "kind-Missed" to "kind-CallEnded". Any stylesheet or test selecting on the old class names still needs a look. The same goes for any other code switching on the old member names.

A test should pin several things. The panel background brush colour should equal `Ivory` and not be transparent. A row icon's fill should be `Soft`. `IconOf(LastDayKind.Song)` should return the music-note path and `IconOf(LastDayKind.EndOutcome)` the info path. `NetworkDown` should yield the wifi-off icon. A row of each kind should carry the matching "kind-" class.